The free trip does not come back after five hours away if that time is split across two visits with a very short stay between them. The time away from the first visit gets lost. Time away should add up across stays, however short.

In TravelManager's Start, the countdown is read from "Travel_Timer" and the time away is subtracted from it. The result lives only in the field `timer`. It probably reaches PlayerPrefs only when the repeating TravelTimer tick saves it. If the player quits before that save, the next launch subtracts the new absence from the old saved value, and the earlier absence disappears. The fix is to write the reduced value back to "Travel_Timer" straight after the subtraction, so it is saved at once. PlantManager restores "Plant_Timer" the same way and needs the same treatment. Planting there must then save its fresh countdown after Create, or that save would overwrite it.

In this file I want a test that starts with TravelCount 2, a timer of 18000, and an absence of 10005 seconds. It waits one second, then relaunches from the saved prefs with an absence of 8001 seconds. Together the two absences pass 18000, so TravelCount should end at 0.